The item permit window, which handles both goods receipts and goods issues, ignores the field-visibility settings. A user who hides fields such as movement date, payment status, tax, tax value, notes, voucher code or gross total in the goods-receipt or goods-issue settings still sees them here. A receipt should follow the goods-receipt section and an issue the goods-issue section, for the fields this window has. The layout should close up around hidden fields instead of leaving gaps, so the window matches the settings like the other screens do.

The window is built around `_permitType`, and `IsReceipt` tells a receipt ("استلام") from an issue. The constructor loads lookups, loads the record and recalculates totals. Nothing in it reads the field-visibility settings, so every panel and grid column is always shown. The settings service already exposes `GoodsReceipt` and `GoodsIssue` sections and a static `IsVisible` check. The items window is getting the same treatment, which collapses elements when `IsVisible` returns false. I'll follow that pattern: keep a `FieldVisibilitySettingsService` field, load once, and pick the section by `IsReceipt`.

I'll run the step last in the constructor, after the record and totals are in place, so nothing later shows a collapsed element again. One wrinkle is that the goods-receipt section has no voucher code or gross total. For a receipt I'll pass null for those. Whether `IsVisible(null)` counts as visible still needs a look in the service, because that decides whether receipts keep those elements. The tax column in the lines grid follows the header tax panel, since both are the same setting. Tax value has its own setting.

Collapsing panels alone would leave empty grid columns, so after setting visibility I'll call `LayoutCompactionHelper.CompactGridColumns` on `HeaderGrid`, `EntryGrid` and `FooterGrid`. I need to confirm the XAML names these panels, columns and grids, and probably add names where they are missing. A test should pin down the following. Hiding a goods-issue field collapses it on an issue but not on a receipt, and the reverse. The tax panel and tax column always agree. Voucher code and gross total on a receipt follow whatever `IsVisible(null)` returns. Compaction leaves no blank gaps.